The local variable names in the forward/spread name parser make it hard to follow. The variable holding the position of the space is named as if it held a hyphen, the one holding the hyphen position is named like a member field, the list of roots is misspelled "fuuturesRoots", and range and bound text sit in vague names like string_index and str2. I want these names to say what they hold, so the range logic ("ES 2-4", clamping, single-number forms) can be reviewed and maintained safely. Parsing results must stay exactly the same.

The parser splits a name such as "ES 2-4" at the first space. It takes the text before the space as the futures root and asks myFutureslInfoProvider.GetFutures for the contract count. It then reads the text after the space as a range. A blank range returns an "all" result. A hyphen at an index above zero means a lower and upper bound: the upper bound is clamped to the count, or set to the count if it is missing, and a lower bound below 1 is an error. Anything else is read as a single number N, meaning 1 to N, clamped. If there is no space, or the space ends the name, the whole name is the root and the range is 1 to the count.

The logic is fine to read from the comments. The locals are what get in the way. index_hyphen stores name.IndexOf(' '), so its name is simply wrong. m_int_forward_index is a plain local that holds the hyphen position, but its m_ prefix suggests a field. string_index is text, not an index. str2 is reused for the upper bound and then the lower bound. fuuturesRoots has a typo. Anyone checking the bounds has to translate every name first, and that is how mistakes creep in.

I use spaceIndex, hyphenIndex, rangeText, futuresRoots, and boundText. I keep the single reused boundText variable for both halves instead of splitting it into two variables. Splitting would be a small restructuring, and I want this pass to be a strict rename where every condition, Substring offset, and TryParse call keeps its shape. That way a reviewer can confirm that nothing but identifiers moved. I also leave the comments alone. They already describe the behaviour in terms of spaces, hyphens, and ranges, and they read more naturally once the names agree with them. Logic changes, if any turn out to be needed, belong in separate work.

The edge cases I have to keep intact are the ones the comments list. A trailing space falls into the else branch, because spaceIndex must be below name.Length - 1. A leading hyphen, as in "-8", gives hyphenIndex 0, fails the hyphenIndex > 0 check, and goes to the single-number path. "3-13" with 5 contracts becomes 3 to 5. "2" becomes 1 to 2. Since name is reassigned to the root inside the branch before futuresRoots is filled, that ordering has to stay as it is.

Nothing outside the method should depend on these locals, so no callers change. The same kind of cleanup is going on elsewhere, for example result1 and result2 becoming parsedPrice and parsedQuantity in the bond analytics input parsing. I should probably search the project for other uses of the fuuturesRoots spelling and fix them in the same way, but only where they are locals.

A test should pin down the parsed type, symbols, and bounds for "ES 2-4", "ES 3-13" with a provider that returns 5, "ES 2", "ES 3-", "ES -8", "ES x-4", "ES " with a trailing space, and a bare "ES" with and without the forward prefix. A stub provider should fix the contract count so the clamping is checked against known numbers. The same test should pass unchanged before and after the rename.